Lane creeps never pick units on Player0 as targets, yet they still consider neutral units. Creeps should ignore only neutral units and Enemy1 units, and attack everything else on another team. The current behaviour leaves creeps passive against real opponents.

Today the candidate filter in the lane creep state accepts a unit only if it is not dead, is active, and is on a team other than the creep's own. It then also rejects Player0 and Enemy1. The team handling across the project is being straightened out. Team0 and Team1 become the two opposing sides, and Neutral takes over from NoTeam as the "no side" value. Enemy1 now acts as the "every team" default for areas. Against that, excluding Player0 is probably a leftover and hides genuine opponents, while Neutral units go unfiltered.

I'll swap the Player0 exclusion for Neutral, keep Enemy1 excluded, and update the comment. Rewriting the filter as an explicit whitelist of Team0 and Team1 is tempting, but other team values may still be valid targets, so I'd rather not narrow it further. A test should check that a Team1 creep targets Team0 units and units of any other team. It should ignore Neutral units, Enemy1 units, dead or inactive units, and its own team.